Hit-testing on paths in the path designer is wrong. A click beyond the end of a straight segment, but in line with it, counts as close to the segment and selects it. The nearest-point search on Bézier curves can also return an unreliable point. Both should report the true closest point.

The segment distance routine measures the perpendicular distance from the point to the infinite line through ps and pe, using c = a*(point.X - ps.X) - b*(point.Y - ps.Y). It never checks whether the foot of that perpendicular lies between the endpoints, so any point collinear with the segment reads as near zero. I'll project the point onto v first to get the parameter u. If u is at or below 0, the answer is the squared distance to ps; at or above 1, it is the squared distance to pe. Only in between do I fall through to the existing line formula. The early return just above probably already handles a zero-length v, so the division by v.LengthSquared should be covered, but I want to confirm that.

In the Bézier refinement loop, temp_curveon and curvePoint are reused across the ten iterations. If BEZIER_ONCURVEPOINT is a reference type, storing one as cur_curveon and then overwriting it later corrupts the best candidate. Giving each iteration fresh instances avoids that. Tests should cover points past each endpoint, exactly at u of 0 and 1, and a curve where the best t shifts over several steps.